In the DALI discovery form, scanning a sensor first adds a placeholder row for its short address, and the scanned instance should then replace that row. Instead the scan list ends up wrong: the row for the instance is not the one left in the list. Users need the list to show the real instance type for each sensor.

When an instance is scanned for an address that already has a placeholder, the handler copies Resolution and Type onto dummyInstance. It then queues the removal of the row at dummyInstance.RowIndex with BeginInvoke. Because BeginInvoke defers the work, the removal probably runs only after the handler has built the new row for the instance. By then the index points at the rebuilt row, not the placeholder, so the wrong row is removed. I am switching to Invoke so the placeholder goes away at once, whichever thread the handler is on. I could instead fold the removal into the same deferred delegate that adds the new row, but that reorders more of the handler for the same result. Invoke from a worker thread blocks until the UI thread runs it, so I still need to check that no caller holds the UI thread waiting on the scan.

The test should open the form and call ScannedInputSA for short address 3. It should then call ScannedInstance for the same address as a LIGHT instance and pump messages with Application.DoEvents so any queued work runs. Finally it should assert that column 3 of dgv_scanList holds exactly one value, the LIGHT type string.